The Android background job that wakes the app to refresh tracking data misbehaves in two ways. Its toast announcing the job tag never shows. The job also never tells the dispatcher it has finished, even though it reports that work is still running. The job should display the toast and report completion once the refresh ends.

In OnStartJob the call to Toast.MakeText only builds the toast and never shows it, so it needs a Show() call. The method then calls Wakeup() and returns true, which tells the dispatcher the job is still running. Wakeup starts a fire-and-forget Task.Run and nothing ever calls JobFinished. The dispatcher therefore keeps treating the job as running until it gives up. I don't want to switch to returning false, because the refresh really does continue on the background task.

I'll pass the IJobParameters into Wakeup and call JobFinished(jobParameters, false) at the end of the task, after GC.Collect(). The false means no reschedule is needed. Wakeup may be called from elsewhere without job parameters, so the parameter is optional and defaults to null. The finish call happens only when it is non-null. I'll update the comment in OnStartJob to say who finishes the job. A test should check that JobFinished is called exactly once per started job, and that Wakeup with no parameters still runs without calling it.